The control helpers in FormExtension (collecting inner controls, hiding them, running an action with events suspended) can only be called as shared methods. I want them callable directly on a Control instance as well, so the form code reads naturally. Every tab page and panel must keep laying out and initialising exactly as it does now.

FormExtension is a Public Class of Shared members. GetInnerControllAll, BlindControl and RunActionInInvaliding each take a Control as their first argument, so they fit extension-method form. A VB class cannot hold extension methods, so I turn it into a Module and mark those three with the Extension attribute. VisibleAll, ContainControl and the private helpers InvalidControlEvent and GetEventAll only lose Shared. Their bodies stay the same.

The forms call AddVertical, RunActionInInvaliding and GetInnerControllAll without qualification, probably through an import of the class. Because a module's members get promoted, how those bare names resolve could change, or they could clash with same-named members elsewhere. So I qualify each call with FormExtension and keep the argument order unchanged. I still need to confirm that AddVertical lives in FormExtension and to search for any other unqualified callers. A check should pin down that the TabItem2EX32 and TabPage1Ex32 panels still stack vertically and that RunActionInInvaliding still suppresses events while SetControl runs in PanelAnalogInput.